Opening the balance review from the wedding/concert module can crash with a null reference when the embedded browser has not created its document yet. This happens right after the HTML is assigned. The review window should open reliably in that case instead of throwing.

In both review routines in Wedding_concert, I assign html_content to frm_review.WebBrowser1.DocumentText and then immediately set WebBrowser1.Document.Window.Size to 210 by 297. Assigning DocumentText probably loads the document asynchronously, so Document can still be Nothing at that moment, and dereferencing .Window then throws before frm_review.Show() runs. The same pattern sits in several other report screens that size the window to 80 by 80, so I am applying the same fix there too.

The smallest fix is to guard the resize with an IsNot Nothing check on Document and skip it when there is nothing to size. I could wait for DocumentCompleted and resize there, but that adds handler wiring for a cosmetic size, and the page still renders without it. A test should confirm that the form shows without an exception when Document is Nothing, and that the resize still runs when Document exists.